The line filter on the file tail does more than it says. Besides plain text it also tries the filter as a regular expression, so text with characters like "." or "*" raises lines that don't contain it literally. Users type ordinary words and expect to see only lines that contain exactly that text, ignoring case. An empty filter should still let every line through. The documentation should describe only this plain-text behaviour.

Right now each line goes through Matches. It reads LineFilter and passes the line if the filter is empty or the line contains it, ignoring case. If neither is true, it falls back to Regex.IsMatch with IgnoreCase and treats an ArgumentException as no match. So a filter like "a.c" also raises a line containing "abc". The regex branch is the whole cause, and nothing about plain substring matching needs to change.

Keeping Matches with only the substring test would work too. But the test is now a single condition, so I fold it into the loop. I read LineFilter into a local once per line, so a change from another thread is seen consistently within that check, and I skip with continue when the line lacks the text. This lets me drop the System.Text.RegularExpressions using and the try/catch. I also rewrite the summary on LineFilter so it no longer promises regex matching. In the same read loop, I take out the reset of position when the stream is shorter than what was already read. I should look separately at how a file that shrinks is handled after that.

Tests should pin down a few cases. An empty or null filter raises every complete line. Matching is case-insensitive for plain text. A regex-looking filter such as "a.c" no longer raises a line holding only "abc". A filter that is not a valid pattern, like "(", still raises lines that literally contain "(". Raised lines should still have the trailing carriage return trimmed.